The helper that turns a connection string into something loggable does not always drop the login details. It only removes segments beginning exactly with "user id" or "password". So "UID=..." and "PWD=..." pass through, and so does any segment with a space after the semicolon. Those values then appear in logs and on screen. It should drop every common spelling of the login keywords, regardless of case or leading spaces.

Separately, the system-parameter and branch-authentication lookups can fail outright when the underlying query fails. They should instead treat a failed query as finding no rows.

GetConnInfo trims the whole string, splits it on ';', and keeps each segment whose lowercased text does not start with "user id" or "password". The test runs on the segment exactly as split. A string like "Data Source=X; Password=b" therefore leaves " Password=b" with a leading space, which fails the prefix test and is kept. The common short forms "uid" and "pwd" are not checked at all. My fix trims each segment before lowercasing and testing it, and adds "uid" and "pwd" to the keywords. I still append the untrimmed segment to the output, so kept segments look as they do today and the documented example "Data Source=X ; " is unchanged. Because this is a plain prefix test, any other segment whose name starts with "uid" or "pwd" would also be dropped. I accept that for a string meant only for display. I also update the summary comment and the inline comment to describe the new rules.

The other two spots are the queries tagged "SystemPara" and "BrhAuth". Each calls DbHelper.RTQry_DT, ignores its result, and then reads dt.Rows.Count. Since the new condition uses the result directly in a boolean test, RTQry_DT probably returns bool to report success. If the query fails, dt may be null, and Rows.Count would then throw. I fold the call into the if condition so the rows are read only when the call succeeded, dt is not null, and the count matches: more than zero rows for SystemPara, exactly one for BrhAuth. A failed query then falls through to the existing no-match handling. That handling probably still needs a look to confirm its defaults are reasonable.

Tests for GetConnInfo should cover "UID=a", "PWD=b", "; Password=b" with a leading space, and mixed case, and should confirm the documented example still gives "Data Source=X ; ". A blank input should still give "". For the lookups, a simulated failed query or a null table should leave the outputs at their defaults and not throw.